The save/load helper class still depends on the Boo.Lang runtime just to join the directory path and file name. That pulls a legacy scripting-language assembly into an otherwise plain C# class and makes the code harder to read. Save, Load and Exists should work with ordinary C# only and keep their current behaviour. The local variable names are unclear and should also read more clearly.

Right now Save, Load and Exists all build the file path with nested RuntimeServices.op_Addition calls: path, then "/", then fileName. That is the only reason the file imports Boo.Lang.Runtime. For two strings, that helper probably does the same thing as C# string concatenation, so path + "/" + fileName should give the same result. I considered Path.Combine, but it treats a rooted fileName or an empty path differently and uses the platform separator. Plain concatenation keeps the exact "/" join the code uses today. With that using gone, nothing else in the class uses Boo.

While I'm here I'll rename the unclear locals. binfo becomes formatter, and obj in Load becomes loaded so it isn't confused with the obj parameter in Save. The BinaryFormatter calls, the try/finally that closes the stream, the FileMode and FileAccess arguments and the public signatures all stay the same, so callers need no changes. I still need to check whether anything else in the project references Boo.Lang.Runtime before the assembly reference can be dropped. A test should save an object to a temp directory, confirm Exists is true, load it back and compare it, and confirm Exists is false for a missing file name.